On a fresh install, with no saved preferences, the menu plays no button sound effects. A missing "SoundEffects" preference is treated as off, so new players hear nothing until they find the toggle. Sound effects should be on by default. A player who turns them off should keep them off after a restart.

SoundScript grabs its AudioSource and, if PlayerPrefs.GetInt("SoundEffects") is 0, destroys it and sets musicOff. GetInt returns 0 when the key has never been written, so a first launch looks exactly like a player who chose to mute. The simplest fix is to pass 1 as the default to that GetInt call. I prefer that to writing the key at startup, because it keeps "unset" and "explicitly 0" apart without adding any new saving step. An explicitly stored 0 must still remove the component. Other places that read "SoundEffects", such as wherever the options toggle is initialised, probably need the same default so the UI agrees. That still needs a look.

The menu test should check this in stages. After a fresh start and SetOptions, Canvas has an AudioSource whose clip is "ButtonSelect". Toggling sound then removes it. After Game.Again, it is still absent and the saved prefs read 1, 0, 0.